Playable-character status codes are written as bare integers such as 0, 2 and 3 in several places, including where the BOBBLE character is marked before selection. These numbers are easy to misread or mistype. The codes should read by their meaning, with the stored values left unchanged, so saved progress keeps working.

In MainBobbleScript, after setting the bobble path and gender, I call NewStoreManager.SetPlayableCharacterStatus for PlayableCharacter.BOBBLE with a literal 3 and then select the character through CharacterSwitcher. The comment has to explain that 3 means "selected". NewStoreManager's migration code uses the same kind of literals: 0 for locked, 2 for available but not selected, and 3 for selected. Nothing ties these uses together, so a typo would go unnoticed.

I am replacing each literal with a named status value, SELECTED here, and updating the comment to match. The other file uses the same names. The values must stay integers equal to the old numbers. ZPlayerPrefs.SetInt stores them, so players' existing saves have to decode the same way. I still need to check the signature of SetPlayableCharacterStatus, because it probably still takes an int. A test should confirm that after this call BOBBLE's stored status still equals 3.